If the order bill form is closed within about a second of opening, the delayed initialisation on the worker thread calls Invoke on a disposed form, and that throws an exception. Closing the form early should just skip the deferred setup quietly, with no crash.

Initialisation finishes on a worker thread after a one-second delay. It sets the volatile _isInitTime to false and then marshals InitDateValue, getInStockOptInfo and the rest of the control work through this.Invoke. The existing comment already admits the risk. If the user closes the form inside that window, the handle is gone, so Invoke throws InvalidOperationException on a background thread, which probably takes down the process. Checking IsDisposed before calling Invoke would still leave a race, because the form can close between the check and the call. So I'll wrap the Invoke call itself. I'll catch only InvalidOperationException and swallow it only if the form is disposed or has no handle. Otherwise I rethrow, so real errors from inside the delegate still surface.

I'll update the comment to say the deferred work is skipped. The _isInitTime assignment stays before the try and still runs either way. A test should close the form right after Show, before the delay ends, and check that nothing escapes the thread. A separate check should confirm that normal initialisation still fills in the values.